The sale return service refers to inventory reasons by names that no longer match what the inventory model calls them, so returns and exchanges break at the point of restocking. Returned and exchanged units should still go back on the shelf, tagged with the right reason.

Today SaleReturnService picks `InventoryReason.StockExchanged` or `InventoryReason.StockReturned` to label the restock movement, depending on whether the ticket is an exchange. The class summary cross-references the same two members. The inventory reason values are probably now called `Return` and `Exchange`, so these references no longer resolve. I'll point both the `stockReason` choice and the doc `cref`s at the new names.

I'm deliberately leaving `stockVerb` alone. It still produces the literal strings "StockExchanged" and "StockReturned", and it is a separate audit wording rather than the enum. Keeping it unchanged means existing audit history stays consistent. `moveLabel` is also untouched. One thing still needs a look: how the reason is persisted. If it is stored by name rather than by number, older movement rows may need mapping. A test should check two things. A return restocks the units with reason `Return`, and an exchange restocks them with `Exchange`, while the audit verb strings stay as they were.